In the gift shop settings save handler, the three-way outcome of a save travels back to the request handler in a variable called just "flag". The name hides what it carries: a string "0", "1" or "2" meaning failed, saved, or partly saved. It is also easy to confuse with the method's boolean result, which only says whether Save ran to the end. I want the outcome value given a name that says what it holds, with the comments updated to match. Save behaviour and the responses sent back must stay exactly as they are.

Today the handler lowercases act and starts result at false. For "save" it calls Save(out flag, out errorInfo). When result is true it branches on the string in flag. "0" answers ResponseError("保存失败！"), "1" answers ResponseOk(), and "2" answers a partial-failure error with errorInfo appended. Inside Save, flag starts at "0" and errorInfo at empty. If UpdateConfigItemToDB for GIFTSHOP_NOTICE fails, the key goes into the failure list. Flag then becomes "1" when the list is empty, or "2" with each failed key followed by "<br/>", and Save returns true. So there are two signals side by side. The bool says whether Save got to the end, and the string says how the save went. Calling the string "flag" makes it read like the bool, and the inline comments have to keep explaining which is which.

I am renaming the out parameter and the local to saveStatus, and I am updating the comments that mention flag. Replacing the string codes with an enum or an int would describe the values better. But that changes the Save signature's type, every comparison, and the meaning of the comments, and it is no longer a pure rename. The goal here is readability with no change in behaviour, so the rename is the right size. Sibling settings handlers have the same flag/Save pattern and get the same rename. Handlers where flag is only a success boolean get a different name, because their value means something else.

The rename has to stay complete. C# requires an out parameter to be assigned on every path, including the catch path. The early assignment to "0" covers that, so it has to keep its place at the top of Save. The "0" branch in the handler keeps its check and message untouched. Only the identifier changes.

A test should pin the mapping from outcome to response. A successful update should give ResponseOk. A failed update should give the partial-failure message, with GIFTSHOP_NOTICE followed by "<br/>" in errorInfo. An act other than "save" should still fall through to the error response.